The project does not build: a consumer file imports `ServiceConnection` as if it were a namespace, but it is a static class. The current service pipe should also be tracked in the same state holder as the authentication and performance code rather than in `AppState`. Both the module and its nested pipe type need to accept members defined in other files.

`ServiceConnection` is a static module class, and `servicePipe` is a settable `FSharpOption<ServicePipe>` that reads and writes `AppState.PipeState.CurrentPipe`. The consuming file has `using KmEnvironment.ServiceConnection;`, which cannot work because a class is not a namespace. Switching it to `using static` brings the module's members and nested types like `ServicePipe` into scope, which is what it probably wanted. I want the pipe-related logic split across files, so I make `ServiceConnection` and the nested `ServicePipe` partial. That is simpler than adding wrapper classes or inheritance, which the sealed static module does not allow anyway.

I keep `servicePipe` as the single accessor and point it at `AuthPerformance.PipeState.CurrentPipe`. That way existing callers don't change, and only the backing store moves. Any remaining direct uses of `AppState.PipeState` still need a look so that two stores don't drift apart. A test should check that setting `servicePipe` to Some and then back to None round-trips through the new holder. It should also confirm that the consumer compiles and resolves `ServicePipe` through the static import.